The booking service file imports a long list of namespaces it no longer uses. Booking features are being moved into their own files and related namespaces are being reorganised, so these stale imports add clutter and build warnings. They also keep the file tied to namespaces it does not need. Only the imports the file actually relies on should remain, and booking behaviour must not change.

The file opens the `ClinicService.BookingSection` namespace and imports many namespaces whose types it probably no longer references. These include `ClinicModel.GeneralSection` and `ClinicModel.PdfSection`, `Newtonsoft.Json`, the root `QuestPDF` namespace, the notification, PDF and general service namespaces, the booking query and interface namespaces, and the workflow models. Booking work such as confirmation messages and status changes is spreading across other partial files of `BookingService`, and the management report is moving into its own service. That leaves these imports dead. The file still needs AutoMapper, `QuestPDF.Fluent` and `QuestPDF.Helpers`, ZXing, EF Core, configuration, identity, HTTP and cryptography, so those stay.

Imports are per file, so I have to check each one against this file only, not against the whole partial class. The risky ones are easy to miss. `using QuestPDF;` matters if anything here sets `Settings.License`. `Newtonsoft.Json` matters if `JsonConvert` is called. `ClinicService.BookingSection.Interface` matters if this file repeats the base list with `IBookingService`. Extension methods can also depend on a namespace without any type name showing. Dropping all three `GeneralSection` namespaces could also change which type an unqualified name resolves to. There is no new logic to test. The check is a clean build with no new errors, and the existing booking tests should pass unchanged.